Previewing an invoice or a process job form can check `activeReportViewerViewModel` and wire up the IsPrinted/IsEmailed flag handling before the shared preview routine has finished building the viewer. Exceptions from that routine also escape the caller. Each preview path should run the shared routine to completion, with failures observable, before it continues.

The shared preview routine, `PreviewCommonData`, is declared `async void`. The three preview paths call it without waiting and then go straight on to inspect `activeReportViewerViewModel`. Two of them pass `formsSets.INDefaultWSPJ` with `isProcessJob` true, and one passes `formsSets.INDefaultWSIN` with false. Because the routine is fire-and-forget, control comes back at its first await. The caller can then see a stale or null viewer model and skip or misapply the printed/emailed wiring. Anything thrown after that point goes to the synchronization context instead of the caller.

I'll change the routine to return a `Task` and await it at all three call sites, which are already inside async code. I'm writing `System.Threading.Tasks.Task` fully qualified because I'm not sure the file imports that namespace, and this avoids adding a using. The routine's internal try stays as it is. A test should assert that after a preview path returns, the viewer model the routine creates is the one the flag handling binds to.